The inventory balance check builds its snapshots in two places that disagree. The loader's own comment says an item-total row takes its serial, lot and bin quantities from the item record, not from the per-location totals it has just summed. That hides real differences between an item and its locations. Nearby helpers already compute the totals correctly, but they sit unused beside the loader, along with a stock-check helper whose name says the opposite of what it returns. I want one snapshot path built from the summed totals, and the stale helpers gone.

This part of InventoryDataAccess holds three private helpers tied to the balance check. HasLocationAsync returns true only when the part has no non-zero OnHand or Allocated location balance and no non-zero tracking line quantity, which is the opposite of what its name says. CreateBalanceSnapshot builds one location row. It matches the ledger and bin rows by exact part and location. When there is no bin row it falls back to the location's OnHand, and it reads the serial/lot total from a "part|location" key, treating a missing key as zero. CreateItemSnapshot sums every location, ledger and bin row for the part by exact part number. It then matches serial/lot keys on the "part|" prefix, ignoring case.

The balance loader, LoadBalancesAsync, does not use these helpers the way they intend. It projects ledger and bin groups into anonymous types, so it cannot pass them to helpers that take LedgerLocationRecord and BinLocationRecord. Its comment says that for ItemType 1 items the serial, lot and bin figures come from the item row rather than the totals it has just computed. The item-total row therefore cannot expose a gap between the item and its locations, and the correct logic sits dead in a different file.

My plan is to make the loader the single owner of snapshot building. I will rename it GetBalanceSnapshotsAsync and pass in the GalsaVikContext. I will project the ledger and bin groups into LedgerLocationRecord and BinLocationRecord, and build each item-total snapshot from the summed totals. The snapshot-building logic then belongs next to the loader, so I am taking the two builders out of this file. I considered keeping them here and just calling them from the loader. That would leave the snapshot rules split across files and keep HasLocationAsync's misleading name alive. HasLocationAsync itself is probably no longer called. I still need to search for callers before deleting it, and any that exist would need the inverted meaning made explicit. ReadClosedLocationQuantitiesAsync and the bin working-row readers stay as they are.

The behaviour I need to preserve wherever the builders end up comes down to a few edge cases. An unbinned location must still show no bin difference, because BinQuantity falls back to OnHand. A missing serial/lot key must count as zero rather than throw. The item-level serial/lot match must use the "part|" prefix so that part "AB" does not pick up keys belonging to "ABC". That prefix match ignores case while the location and ledger matches are exact, and I will keep that difference rather than quietly change it. Both ConcurrencyToken values must still come from CreateToken together with the source row's RowUpdated.

Beyond this file, every caller of LoadBalancesAsync has to move to the new name and supply a context. The loader's file needs the repository reports namespace for the record types. CreateToken must stay reachable from wherever the snapshot code now lives. I will also confirm that no other partial piece still calls the removed helpers, or the build will fail.

Tests should pin down several things:
- An ItemType 1 item spread across two locations produces an item-total row whose location, ledger and bin quantities equal the sums.
- A location without a bin row reports a bin quantity equal to its on-hand.
- Serial/lot totals for "AB" exclude rows for "ABC".
- A location with no serial/lot entry reports zero.
- Items of other types get no item-total row.
- Location rows still come before item rows, with no deduplication between them.